The client project's generated StrawberryShake builders do not line up with the result interfaces. GetFeaturesBuilder and its sibling builders (locations, languages, localizations) refer to IGetFeaturesResult and the like as if those interfaces were in the `...GraphQL.State` namespace. The operation result interfaces are expected in `Jalrera.Booking.Blazor.Application.GraphQL`, so the builders are typed against the wrong interfaces. The builders need to use the result interfaces' real namespace so the GraphQL client compiles and resolves consistently.

GetFeaturesBuilder lives in `Jalrera.Booking.Blazor.Application.GraphQL.State`. Right now it derives from OperationResultBuilder of `global::...GraphQL.State.IGetFeaturesResult`. It takes an IOperationResultDataFactory of that same type in its constructor, and overrides ResultDataFactory with it too. The result interface is probably declared in the parent `GraphQL` namespace, with the entity store and builders under `State`. If so, the fully qualified `State.IGetFeaturesResult` names a type that does not exist, or names the wrong one.

The fix is to point all three references at `global::Jalrera.Booking.Blazor.Application.GraphQL.IGetFeaturesResult`. The generic argument has to match in the base class, the constructor parameter and the protected override. If they disagree, the override signature no longer matches the base. I keep the global-qualified form rather than adding a using, in line with the rest of the file. The serializer lookups and entity store wiring stay as they are.

GetFeaturesBuilder is not the only one affected. GetLocationsBuilder, GetLanguagesBuilder and GetLocalizationsBuilder get the same correction. The languages and localizations builders also drop a `StrawberryShake.Json.Serialization` using they do not need. The new GetAvailableRaceDatesBuilder sits in `State` and refers to IGetAvailableRaceDatesResult without qualification. That bare name still needs to resolve, probably through the parent namespace. The dependency injection registrations and the result data factories probably reference these interfaces as well and need checking. A test should build the client from the service collection, resolve each operation and parse a sample payload into the `GraphQL` result interface.